Refreshing a tabular stage table against its source schema fails when the stage table has columns with no source column, such as system columns. In the non-ERP branch the sync crashes on those columns instead of leaving them alone. The refresh should keep such columns untouched and still correctly match the other columns and detect newly added source columns.

In the non-ERP sync branch, the loop walks `stageTableObject.Columns` backwards and, for each column, looks up a matching source column by comparing against `stageColumnObject.SourceColumn.Name`. Nothing checks for null first, and the nearby comment even says so. A system column has a null `SourceColumn`, so this throws. The new-column detection has the same flaw. It selects every stage column's `SourceColumn` and compares `col.Name`, so any null there blows up too.

The fix is to skip columns with a null `SourceColumn` at the top of the loop body. Such columns have nothing to match, so they are never updated or treated as unmatched. That seems better than null-conditional access inside the lambda, because a null name would then fall into whatever the not-found path does, possibly removing the column. In the new-column query, a null entry should count as "not this name," so it neither blocks nor adds a match. I'll also update the stale comment. A test should refresh a stage table holding a system column plus one renamed and one new source column. The system column should survive unchanged, and the new column should be added once.